The PvP race button picks its icon by switching a unit's iUnitType against eSoildierType values (Guard, Defense, Attack). Unit races are spread across several unrelated enums in the codebase. The button should use the one shared race definition so it keeps choosing the right human, animal and monster icons.

Right now PvpRaceOne reads iUnitType from the unit table for armsId and compares it against eSoildierType.Guard, Defense and Attack to pick botton_shouhu_n, botton_jinwei_n or botton_yiwang_n. Other screens compare the same field against different enums: UnitType, ENUM_UNITTYPE and GameDefine.UnitRace, and the expedition protocol handler compares iUnitCamp against EnumUnitRace. I am moving all of them onto ENUM_GENERAL_RACE, which in the barracks code is also being shortened to HUMAN, ANIMAL and MONATER. The unusual spelling MONATER has to be used as is.

I am keeping the existing Guard→shouhu, Defense→jinwei, Attack→yiwang pairing as HUMAN, ANIMAL and MONATER. That only holds if the ENUM_GENERAL_RACE integers line up with the old eSoildierType values. I still need to check this rather than assume it. Any other type still leaves kPicName empty.

The same change is needed in playerInfo, which has two copies of this switch, and in CardArms, IntoGameCard, ArmsDataMgr, BarracksUI and the expedition protocol handler. A test should check that a unit of each race gets the expected sprite name and that an unknown type still leaves kPicName empty.